The wave analysis graphs (the measurement graph and the drive wave graph) label the time axis with the unit enum's member name, so the bottom-right unit label does not read as the conventional "ms". The time unit naming has also been unified on a millisecond member called `ms`, and this drawing code still refers to the old spellings. The drawing should compile against the unified unit and show "ms" on the axis. Tick values and cursor readouts must keep their millisecond scale. Both graphs should also render onto a 32-bit-per-pixel surface instead of a 24-bit one.

Both graph routines follow the same pattern. They keep a cached bitmap (`measBitmap` or `bitmapOfDriveWave`). When it needs a new size, they dispose it, call `GC.Collect`, record the new size and allocate a fresh `Bitmap` in `PixelFormat.Format24bppRgb`. After that they draw grid lines, x tick labels, the x-axis unit label, the baseline and the cursors. Every time value is turned into a display number with `FromS(TimeUnit.Milli)`: the division times in `divTimeList`, and `LeftCursor` and `RightCursor` on `measInfo` and `driveWaveInfo`. The unit label is `string.Format(timeUnitFormat, TimeUnit.Milli.ToString())`, so whatever the enum member is called becomes the label text.

There are two things to fix. The first is the unit. The form code that sets up the numeric up-downs already calls `DaldeRex.General.FromS(..., TimeUnit.ms)` instead of `TimeUnit.MILLI`, so the shared enum now has a millisecond member named `ms`. This file should use the same member so the whole module agrees. Because the label comes from the member's `ToString()`, this also makes the axis read "ms" instead of a word like "Milli". The second is the pixel format. I want both cached bitmaps allocated as `Format32bppRgb`. This is probably for cheaper GDI+ drawing and for 4-byte pixel alignment. Since it is 32bppRgb and not 32bppArgb, the extra byte is unused and there is no transparency, so output looks the same as 24-bit.

I could have kept `Milli` as a name and added a separate string table for the label. But the label already comes from the enum by design, and the rest of the module is moving to `ms`, so renaming at the use sites is simpler and keeps the code consistent. I keep `FromS` as an extension on the time values here, as it is now. Only the enum argument changes. The conversion factor should stay the same, so tick numbers and cursor text keep their magnitude. I still need to check that the new member really maps to milliseconds in the library.

There are eight references to update: two tick-label conversions, two unit labels and four cursor conversions, spread over the two routines. The bitmap allocation changes in both routines and nowhere else in this file. The disposal and `GC.Collect` sequence stays as it is. `g.Clear` with the configured back color still fills every pixel, so the unused byte of the 32-bit format does not matter. Color alpha from the config is ignored on an RGB surface, just as it was with 24-bit. The histogram and binarization views in the image-processing code still allocate 24-bit bitmaps. I am leaving those alone unless there is a reason to align them.

Other places that spell the unit as `Milli` or `MILLI` will stop compiling once the old name is gone. A project-wide search should catch them. I should also check whether anything reads pixels from these bitmaps with `LockBits` and assumes 3 bytes per pixel. Any such code would have to change with the format.

For tests, the key checks are that the rendered unit label text is "ms", and that a known cursor position, for example 0.0015 s, still formats to 1.5 in the cursor readout. A check on the cached bitmaps' `PixelFormat` after a resize would pin down the format change. Drawing into a 32bppRgb bitmap should produce the same visible colors as before for a given config.